The fields of the AES parameters class are misnamed. "AesVersion" actually holds the extra-field data size, "AesStrength" holds the vendor version, "SaltLength" holds the key strength, and "KeyLength" holds the real compression method. Anyone reading or changing the WinZip AES code is misled by this. The fields should carry names that match what they store, and written and read archives must stay exactly the same.

AesParameters has field names that don't match their uses. SetDefaults puts 7 in AesVersion, which WriteAESExtraDataField writes as the data size. It puts 2 in AesStrength, which gets written as the vendor version (AE-2). The header writers store the 1/2/3 strength code in SaltLength and write it as a single byte. They also store the real compression method in KeyLength before switching CompressionMethod to 99, and the readers cast KeyLength back into a CompressionMethod. The comments already say what each slot means; only the names are wrong.

I'll rename the fields in place to AesDataSize, VendorVersion, AesStrength and ActualCompressionMethod. I won't add new fields next to the old ones, because that would leave two names for the same value. The field order and the values written don't change. Every reference needs updating: both header-writing paths, WriteAESExtraDataField, the two `case 99` readers, and the matching ZipConstants entry. I'll also check any parser that fills these fields. A round-trip test should confirm that the extra-field bytes and the recovered compression method are the same as before, for 128, 192 and 256-bit encryption.